Drawing links in the field app come through unusable. The screen shows an empty "link: " line with no target drawing or position, and tapping the link does nothing. A link should name the drawing it points to, show where it sits on the sheet, and open that drawing when tapped.

Right now the test only checks that the drawing screen contains "link: ". That passes even when the link entry has no target and no coordinates. I think the sync or rendering path probably drops the linked drawing reference and the position, or never resolves them. So the app can list that a link exists but can't describe it or follow it. The fix lives in other files, likely the BIM store or sync and the drawing view. It has to resolve the link's target drawing, render it as "A-201 Plan level 2 (18, 6)", and handle a tap near that point by listing the drawing links and opening the chosen one.

The test should pin the exact rendered text, not just a prefix. A prefix check is what let the empty link through. The test should also tap slightly off the anchor at 18.5, 6.5 so hit-testing near the point is covered, not only an exact hit. It should wait for the "Drawing links" chooser, because several links may share a point. Then it should confirm that the opened drawing is A-201 and shows its own room, "201 Meeting room", which proves that the target's data was synced and not just its title. I'll keep the existing room-count assertion on level L1 as it is.